In the AutoTrader `ExtractItem` method, the odometer reading goes through a local variable that is declared, filled once, then copied straight into `item.Km`. This adds clutter without purpose. Tidy it so the extraction reads as directly as the fuel and comments fields, with unchanged behaviour.

Right now `ExtractItem` declares `odomStr` as an empty string. It then assigns it the result of `ExtractKeyword(html, odometerString, ",")` and on the next line copies it into `item.Km`. Nothing else in the visible body reads `odomStr`. The neighbouring fields, `FuelType` and `Comments`, are assigned straight from `ExtractKeyword` with their cleanup chained on. The odometer path is the odd one out and only adds two lines of noise. I'll assign the `ExtractKeyword` result to `item.Km` directly and drop the local.

This is purely a cleanup. The same call with the same arguments runs in the same order, so `Km` gets the identical value. I'm not adding `Replace` cleanup to the km value, because that would change behaviour. The odd `new Item()` that is then overwritten by `itemIn` is worth a separate look, but I'm leaving it alone here. Any existing test on extracted km values should still pass unchanged.